Three spots in SelectView use throwaway local names that make the code harder to read than it should be. These are the offset of a cell from the centred item in the cell-layout loop, the instantiated separator line transform, and the duplicated sprite object in the one-key activation animation. Anyone reading the neighbour-push logic or the copy-then-reparent sequence has to work out what `a`, `s` and `tempObj` hold. I want these locals to have descriptive names so the intent is obvious at a glance. Behaviour must not change at all: layout positions, separator placement and the copy animation must stay exactly as they are.

In the layout loop, each cell's name is parsed as an integer, and `num` is subtracted to get `a`. That value is then compared against -1 and 1 to decide whether `adustCoefficient` pushes the cell outward from the centred item. The value is really the cell's offset from the centre, so `offset` reads naturally alongside the existing comment about direct neighbours. I am keeping the separate `order` computation as is. It uses the same parse but adds `showNum / 2`, so folding the two together would be a different change with its own risk.

In the separator routine, `s` is the transform of a freshly instantiated `separateLinePrefab`. It is parented to `parentTrans`, positioned at `barMaxLength / separateCount` times `i`, scaled to one and recorded in `separateLineList`. Calling it `line` says what it is. The loop bounds stay untouched: `i` runs from 1 while below `separateCount`, so no separator sits at the start.

In the one-key animation, `tempObj` is a clone of each `oneKeyActiveSprite[i]`'s parent object. Nothing about it is temporary. It is stored in `allKeyObj` and later animated, so `copy` fits, and it matches the comment that already talks about "each copy". The order of statements matters here. The clone is parented to the original, given unit scale and zero local position, and only then reparented to `allKeyInstantiateParent`, so Unity keeps its world position. I preserve that sequence exactly and change only the identifier.

All three are plain locals scoped to their blocks, so nothing else in the file or project should need to change. I still need to check that none of the new names shadows a field or another local in the same scope, since `line`, `copy` and `offset` are common words. No new test logic is needed. A quick check should confirm that cell positions still come out as in the comment's example, where cell "2" sits at 100. It should also confirm that separators are evenly spaced and that the copied sprites still start from the originals' world positions.